frmMain carries helpers that are not form logic, which makes the form hard to read and maintain. The LDAP filter-escaping helper should no longer live in the form. Any search that builds a filter from user input must still escape it correctly.

Today frmMain holds a private EscapeLdapFilterValue that escapes backslash, asterisk, both parentheses and the null character for use in an LDAP search filter. It replaces backslash first so that escapes added later are not escaped again. Its comment gives the example that "a(b" must become "a\28b", not "a\5c28b". It sits just above ListComputersORUser, which builds its own search from sFilter. Other non-UI pieces, such as groups, targets and sending, are being given their own classes, and this helper does not belong to the form either.

Before I take it out of frmMain, I need to check every caller in the project. ListComputersORUser is probably the one to look at first. Any call left behind would stop the build. If the escaping is still needed wherever a filter is built, the backslash-first order has to stay exactly as it is. A test should pin down that order with the "a(b" case, and also cover "*", ")", a lone "\" and a value with no special characters, which should pass through unchanged.